The item-correction tests carry a separate test, ReadFileKeepsTheLastChannelOfItemCor, that opens the item-correction form a second time just to check that the last spectrometer channel's factors survive an Apply and a ReadFile. That check belongs with the existing apply-and-read-back test, which already opens the form, applies, and reloads. The suite should be leaner without losing coverage. The round trip through ItemCor.cfg should still prove that both channel 1 and the last channel, SpectroMaxCounts() − 1, come back with their factors. Every channel touched must be restored afterwards.

Right now ItemCorApplyCorrectsColourMeasurementAndIsReadBack swaps in a fresh ColorItemCor for channel 1 and turns on spectro test mode. It opens FormItemCor and checks that a measurement is corrected to fRaw * 2 + 1. It then clears channel 1, calls App.Form.ReadFile(), and expects fFluxAB { 2, 1 } back. A second test, ReadFileKeepsTheLastChannelOfItemCor, takes channel SpectroMaxCounts() − 1 and gives it fFluxAB { 3, 0.5f }. It opens the form again, clicks button4_Click (Apply, which writes every channel), clears that channel, calls ReadFile, and expects { 3, 0.5f }. That means opening the form twice, writing and deleting ItemCor.cfg twice, and handling the CVAR state twice for one file round trip.

I'll fold the last-channel check into the first test. Before the form opens I compute iLast and save the old cColorCor[iLast] next to cOld. I then put a fresh ColorItemCor with fFluxAB { 3, 0.5f } at iLast. The test already applies and writes the file, so by the time ReadFile runs the last channel is in it as well. In the restart section I clear cColorCor[iLast] along with channel 1, and after ReadFile I assert that both come back. The finally block has to restore cOldLast too. If it doesn't, the { 3, 0.5f } factors, or the blank replacement, leak into other tests that share Form1.CVAR.

One edge case needs a look. The correction assertion reads LastFlux(1), so putting factors on the last channel shouldn't affect it. That holds only as long as iLast isn't 1, which would need SpectroMaxCounts() to return 2. I should check what it returns in test mode. If the two indexes matched, the two setups would clash. I'm also assuming the Apply in the first test writes every channel, as the removed test's comment says button4_Click does. If the first test reaches the file write some other way, I should make sure that path also writes every channel and not just channel 1. If it doesn't, the merged assertion fails.

After the merge, the test should still pin down the corrected flux for channel 1 and the read-back of channel 1. The added part is that the final channel's non-default factors survive a full save and reload, which catches an off-by-one that drops the last channel. Elsewhere in the suite the standalone CIE-locus and launcher tests are also being trimmed or merged, which fits the same consolidation. None of that changes what I do here.